Casts and conversions that do nothing are spread across the scripts. Examples are `(GameObject)` or `as GameObject` on the result of `Instantiate`, `as Bullet` on `AddComponent<Bullet>()`, and `.OfType<T>()` right after `GetComponentsInChildren<T>()`. They clutter the code and hide the real types. Please remove them without changing any behaviour: weapon switching, firing, pickup effects, audio and level spawning should all work exactly as they do now.

In `WeaponSystem`, `Start` builds `CharacterAnimations` with `GetComponentsInChildren<Animation>(true).OfType<Animation>().ToList()`. The generic call already returns `Animation[]`, so the `OfType` pass does nothing. `OfType` would drop null entries, but the component array should not contain nulls, so going straight to `ToList()` gives the same list. The bullet and collect-effect spawns wrap `Instantiate` in a `(GameObject)` cast. When the prefab argument is typed as `GameObject`, the generic `Instantiate` overload already returns `GameObject`, so the cast is redundant. `AddComponent<Bullet>()` already returns `Bullet`, so `as Bullet` adds nothing. I'm choosing to drop these rather than swap them for `as` or `var` patterns, because the typed overloads already say what the code means.

The main risk is fields that are not actually declared as `GameObject`. If `Wepon.bullets`, `Wepon.WeponCollectEffect` or any other prefab field is typed as `Object`, inference falls back to `Object`. The next `.transform` or `AddComponent` call would then fail to compile, so each prefab field's declaration still needs a look. The same sweep applies to the spawners, the audio manager, the factory, the stage builder and the orientation swapper. A clean compile is the main check. After that I'd confirm that firing still spawns a bullet with a `Bullet` component and the right `stayTime`, and that pickup effects still parent under the collider's parent.